The planning code is cluttered with casts that do nothing, such as wrapping enum-like values in EnumWrapper just to read Bezeichnung, casting objects to the type or interface they already have, comparing against (EnumWrapper)null, and casting to IWin32Window or decimal where the value already fits. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with direct, readable member access and comparisons.

In the constructor of this drawing object, each FLSZeitErfassung, FLSUnterbrechungObjekt and FLSAbwesenheitObjekt is passed to SetInitialDrawLevel as "x as IZeichnenObjekt". That only makes sense if these types implement IZeichnenObjekt, in which case the "as" is an upcast that cannot fail. It can go. In the later loop, "zeiterf as FLSZeitErfassung" casts a variable that is already typed FLSZeitErfassung, so izf can take zeiterf directly. The tooltip for absences builds its text from ((EnumWrapper)abw.Typ).Bezeichnung. Since the other files read FAPositionsTyp.Arbeitsgang.Bezeichnung and lwfa.Status.Bezeichnung_Translate directly, these enum-like values probably expose Bezeichnung themselves, so the wrapper cast adds nothing there either.

I'm doing the same sweep in the related files. There I drop (EnumWrapper) around the FAPositionsTyp members, Art, Status and KalkulationStatus (for the int cast), the (object) casts before null checks on User.Current and Bearbeiter, (IWin32Window)this in MessageBox.Show, and (decimal) on the kalkulation factors and KalkFremdleistung.Kosten. The risky spots are equality and null comparisons. Dropping (EnumWrapper) on `== null` or on `Status == FertigungsauftragStatus.Disponiert` could bind to a different operator overload, so I still need to check which overloads exist. The decimal casts are only redundant if those properties are already decimal, which I need to confirm as well. A test should pin down that the absence tooltip text and the position type labels read exactly as before, and that the Disponiert check still removes an order from the list.